Building query paths is clumsy when a path has to pass through a cast to another entity or mix attribute constants with names written as text. Callers end up writing several statements, or spelling out cast steps by hand, for one path. A path also cannot carry the paths to fetch beneath its end, so nested return attributes cannot be written inline. Two chained paths cannot simply be added together, and there is no quick way to take part of a path as a path of its own. The new outpatient register builder needs all of this to stay readable.

Today a Path is built from lexems through the ILexem constructor, or from one dotted text read the way LexemProcessor.ParseToPath reads it. Add(ILexem) appends a step, or the steps of a path or list, and returns nothing, so appends cannot chain. The operators cover a Step plus a Path, but not a Path plus a Path. There is no way to take a run of steps out of a path, and nothing on a path says what to fetch below its end.

I want a constructor taking params object[]. Each string step that names an entity, according to ObjectDescriptionHelper.CurrentSet.GetObjectDescription, becomes a StepAs. Any other string goes through new Path(text), and everything else is cast to ILexem and appended. Lexem-only calls should still bind to the existing ILexem[] overload, and a single string to the string constructor, so current callers keep their meaning. A null step falls through to Add and hits its existing ArgumentException. Any other non-lexem object fails the cast. One edge to accept is that a string matching both an entity name and an attribute name is read as a cast.

Add(ILexem) will return this, so chains like sipEvent.Add(new StepAs(...)).Add(sipRegistration) work. That is source compatible, but assemblies built against the void signature need rebuilding. For nested fetches I add a Below property of type PathsCollection and an Add(PathsCollection) overload. The overload ignores null, creates the collection on first use, and merges further calls into it. That lets a collection initializer put paths under a path. Probably Path already enumerates, given how it is used with LexemList. Whoever builds the query from ReturnAttributes still has to honour Below, and I need to check that. SubPath(start, count) gives a column's path without its leading steps. Because it uses Skip and Take, an out-of-range window returns fewer steps instead of throwing. The Path plus Path operator forwards to Append. I need to confirm that Append copies, since the summary promises a new path and left must not change.

Tests should cover these points. A string naming an entity becomes a StepAs. A dotted string gives the same steps as new Path(text). Mixed string and lexem arguments keep their order. A null step throws. Add returns the same instance. Below stays null until something is added, ignores a null collection, and gathers several additions. SubPath returns exactly the chosen window. Adding two paths leaves the left operand as it was.